ScrollButtonController is hard to read because of boilerplate. Every field access carries an explicit `this.`, and the enum is always written with its full `ScrollButtonController.Direction` qualifier. The click listener is wrapped in an explicit `UnityAction` constructor, and direction checks go through `.Equals` where plain equality would do. I want the class brought into line with the cleaner style we are applying to other UI controllers, such as the present popup. Behaviour must not change: the same click sound, the same enabled-ScrollRect guard, the same 0.1 step and 0.4 tween, and the same bounds per direction.

ScrollButtonController hooks `OnClickBtn` to its Button in `Start`. `OnClickBtn` plays "UI/button_common" every time. If `scrollRect` exists and is enabled, it checks `direction` against the four `Direction` values. It then tweens the horizontal or vertical normalized position by 0.1 over 0.4 seconds, but only while the current position is above 0 (LeftBtn, TopBtn) or below 1 (RightBtn, DownBtn). The logic is fine. The noise is in how it is written. Every member has a `this.` prefix. The nested enum is qualified with its own class name even inside that class. `base.GetComponent` is used where no override exists. The listener is wrapped in `new UnityEngine.Events.UnityAction(...)`. The enum comparisons go through `.Equals`, which boxes the value and reads worse than `==`.

My plan is a pure style pass. I drop `this.` and `base.` where nothing is shadowed or overridden. I write `Direction` unqualified. I pass the method group `OnClickBtn` straight to `AddListener`, because C# converts it to a UnityAction on its own. I replace `.Equals` with `==`. I considered going further, for example a switch on `direction` or pulling 0.1f and 0.4f into named fields. I am holding off because that changes structure rather than style, and it would make the review less obviously behaviour-neutral. The existing comments about the click sound and the inverted TopBtn/DownBtn meaning stay where they are, since they still describe what the code does.

Edge cases to keep exact: the sound still plays before the `scrollRect` guard, so a click with no ScrollRect still makes a sound. The bounds stay strict, using `> 0f` and `< 1f`. The tween target is not clamped, so a position of 0.05 can still be asked to move to -0.05. That is existing behaviour and outside this cleanup. Switching `.Equals` to `==` on an enum gives the same result. The method-group conversion registers the same handler.

Nothing outside this class has to change, because no public surface moves. `direction` and `scrollRect` keep their names and types, so serialized inspector values remain. If there is a test, it should check three things. A LeftBtn click at position 0 starts no tween. A RightBtn click at 0.5 tweens toward 0.6. A click with a disabled ScrollRect still plays the sound but leaves the position alone.